Targeting code that walks a list of attack targets keeps re-casting each entry to MobController even though those lists are meant to hold mobs. This clutters the hit-position and HP-float code and hides the real element type. The mob-specific members should be reached directly, with no change in behaviour.

Inside the `is MobController` branches, the loops cast `targets[i]` again with `as MobController` before reading `TransformTakeAttack` or `roleHpFloatUp.head.position`. Yet in the same branches, `TransformTakeAttack.position` and `initChildScale` are already read straight off `targets[i]`. That suggests the element type probably already exposes these mob members, or is being made to, so the casts add nothing but noise. I'll check the declared type of `targets` and of `targetController` in the other targeting code. I'll drop the casts there too so the two stay consistent. I'll also look over any other sites that are not part of this pass.

I'm keeping the `is MobController` checks for now. If the element type is MobController, those checks only rule out null entries, though `.transform` is already used before that guard. Removing the casts does not change the null behaviour of `target.TransformTakeAttack`, because that value is still checked for null before use. A test should pin down the current results. For a mob with an attack transform, the hit effect should go to that transform's position. Without one, it should fall back to the mob's own position. The HP float-up should keep the height of `roleHpFloatUp.head`, and its scale should remain `initChildScale` times the local x scale.